When the markups list or the bookmarks outline has keyboard focus, the arrow keys should move through that list, as they do in any native table or outline. Down or Up should change the selected row and select the matching markup or show the bookmark's page. Left should collapse a parent bookmark. Markups must not move, and no undo step should be recorded.

My reading is that the arrow keys are probably caught by the app's keyboard shortcut handling before the focused table or outline gets them. If so, a Down press with the list focused goes to the page instead. It might nudge the active markup and record an undo step, or turn the page. Since that is an inference, I still need to trace where arrow key events are routed. The fix I want is for those shortcuts to stand aside whenever a list view is the first responder, so the native row navigation runs. Wiring up custom Up and Down handling in each list would duplicate behaviour the table and outline already give, and it would miss Left and Right collapse in the outline. Row changes made from the keyboard must still go through the normal selection-changed path. Only then does the ellipse become the ActiveAnnotation and the bookmark's page become active.

The tests should pin down several things. In the markups test, I click the rectangle's row and press Down (key code 125). The selected row must become the next index and be the ellipse. The ellipse must be the active annotation. Every annotation Rect on the page must be unchanged, and the count from GetUndoItems must be the same. The outline test should check that Down selects the child and shows its page (page index 0). It should then check that Up followed by Left collapses the parent.